Opening the weapon girl make from the investigation portal now shows the running event's limited make. That flow also brings up a popup listing girls, and in the test host it cannot be dismissed because its OK button does nothing. The host should make this popup's OK button work, so that tests can go past the limited make and reach the normal make's tab.

PrepareWeaponGirlMake loads WeaponGirlMakeDisp from Resources. It returns early if the fast make confirmation prefab is already prepared. Otherwise it wires that prefab's yes and no buttons, then the material and line purchase popups. It does nothing with the popupMakeListPrefab, so that prefab's OK button has no host behaviour. The investigation test now opens on the limited make, checks for スカーレット and 限定製造開始, then taps wgModeNormalBtn. That path probably shows the list popup, and an inert OK there would stall the walk.

I am following the existing pattern. I call Put<IVPopupOKBtn> on Prefab(make, "popupMakeListPrefab", "PopupWGMakeList") at "popupPanel/popupOKBtn", the same way the level-up done popup is handled. I put it after the Prepared guard so it runs only once. I also update the method's comment. The test should check the limited make's content first, then confirm the normal tab still shows the running line's timer and 製造開始 after the switch.